The fallback in the supported scene-detection methods helper still returns, and documents, a "disabled" value. That value no longer matches how the scene detection enum names its "no detection" member. When nothing is supported, the default should be the enum's "no detection" member, so this helper agrees with the rest of the capture code.

Right now GetDefaultSupportedMethod keeps the requested method if it is in _supportedMethods. Otherwise it falls back to the first entry. The DefaultMethod property returns the first entry too. Both return SceneDetectMethod.Disabled when the list is empty, and both doc comments say so. The scene detection enum is being reworked. The capture manager now compares the device's SceneDetectionSettings.Method against SceneDetectMethod.None to decide metaData.DetectScenes. The device code now tests SceneDetectMethod.Manual where it used to test StartCapture. If this class keeps returning Disabled, it won't compile against the new enum, or it will disagree with those callers.

The fix is to return SceneDetectMethod.None in both empty-list branches and update both summaries. The selection logic stays as it is. The non-empty paths still return the requested method or _supportedMethods[0]. Other code that still uses the old member names probably needs a look. A test should check that an empty supported list gives None from both GetDefaultSupportedMethod and DefaultMethod. It should also check that an unsupported request still falls back to the first supported entry.